When splitting or paying an order, the bill list shows only bare bill numbers such as "Bill #0". Nothing tells the cashier which order rows belong to which bill. The unpaid-bill list has the same gap: it names bills that still owe money but not which items are still unpaid. Each bill entry should carry a second line listing the indexes of its rows, for example "Bill #0" followed by "Item #0,2". For the unpaid list, only unpaid rows should be listed. Bills should stay in the order they first appear, each listed once.

Right now `estimateBillNumber` and `get_unpaid_BillNumber` each walk `dgv.Rows`. Each reads the trimmed "BillNumber" cell through `DGV_utilities.geDGVCell_returnNULL_if_Empty`, skips empty values, and adds each bill once in first-seen order. The unpaid variant also skips rows where `isRowPaid` is true. The two loops are nearly identical, and both throw away the one thing the UI now needs: which row indexes make up each bill.

I'll merge them into one private helper that takes an `unpaidOnly` flag. It loops by index over `dgv.RowCount`, so the row position is available. It keeps the first-seen order list as before and adds a dictionary from bill to its row indexes. When the loop ends, each entry becomes the bill string, then "\r\nItem #", then the indexes joined with commas. This needs `System.Linq` for the final projection. I'm keeping `List<string>` as the return type so the public signatures don't change. The catch is that any caller comparing these strings to raw bill numbers will now get a mismatch. Every consumer of both methods needs a look, probably to split on the line break or take the first line.

In unpaid mode, paid rows are skipped, so their indexes are left out. A bill whose rows are all paid still drops out of the list as it does today. The indexes are grid positions, so they go stale if rows are sorted or removed between the call and their use. Separately, the grid gets a `CellContentClick` handler wired up elsewhere, which probably uses these entries.

Tests should check that bills keep first-seen order, that the index lists are correct and ascending, that empty bill cells are ignored, that paid rows are excluded only in unpaid mode, and that the exact "\r\nItem #" format is produced.